When a project conversion stops partway, for example because a linked source file sits outside the project folder, the console should end in failure: exit code 1, the error explaining why, and no "files were converted" summary that could be mistaken for success.

The console tests cover successful runs, such as a converted Person.py containing "class Person:". Nothing covers a run that stops early. The case I care about is a project that pulls a file from a sibling folder through a Compile item with a Link. App/App.csproj includes ../Shared/Greeter.cs, so the sources cannot be placed under one root and the run fails with a message containing "cannot have any path in common". The risk is that the console catches the error, prints it, and still carries on to the summary or returns 0. A script or user would then read that as success. I still need to confirm how the console currently handles this path. Because no other code file changes, I expect it already behaves correctly and this work pins it down.

I build the layout inside a fresh folder from TestSetup.NewFolder, reuse the existing Greeter source, and call Run with empty input, the project path and an output folder. The test checks three things. The exit code is exactly 1. The output contains the error text. The output does not contain "files were converted". That last check is what catches a summary printed after the failure.